Web stiffener plates on columns are modelled in the wrong place. A single plate is drawn from the web face back into the web instead of outward. With the bilateral option, both plates start at the same face, so the second one does not sit against the opposite face of the web. The second plate also has no material, unlike the first. Each stiffener plate should sit flush against its own web face, extend away from the web, and carry the same material, so the geometry and material data are correct.

In the plate branch for `WebStiffener`, the origin `orP` sits at y = -tw/2, which is the near web face. The comment says the plate starts there. The thickness direction passed to `RectanglePlate` is probably `plateY`, and it is (0, 1, 0), which points toward +y and so into the web. The first plate therefore overlaps the web. If the plate is thicker than tw, it even comes out on the other side. The bilateral branch reuses the same `orP` and flips `plateY` to (0, -1, 0). Both plates then hang off the same face, one inside the web and one outside. The second `repl` also never gets `Material` assigned.

My fix keeps the approach of flipping an axis for the mirror. I use (0, -1, 0) for the first plate so it grows outward from -tw/2. For the bilateral copy I use (0, 1, 0) with a new origin that keeps `orP.x` and `orP.z` but sets y to +tw/2, so it grows outward from the far face. Flipping only the direction and keeping the origin is not enough, because one of the two plates always ends up inside the web. I also assign `GetMaterial(true)` to the second plate, the same as the first. I'll update the comments to match. The x and z placement, which comes from `lZ`, `mZ` and the plate dimensions, does not change.

A test should build a stiffener with and without `bilateral`. It should check that the first solid's y extent is [-tw/2 - thick, -tw/2] and the second's is [tw/2, tw/2 + thick], that neither solid overlaps the web, and that both have a material. I still need to confirm which `RectanglePlate` argument sets the thickness direction, to be sure the sign change does what I expect.